The cache class's public cancel method is spelled "Cancle". The typo shows up everywhere a cache gets stopped: the pages that delete all cached files, the per-item remove actions, the shutdown loop, and the class's own comments. That makes the API awkward to find and to read. Please rename it to Cancel and update every caller and comment that refers to it, including the app in the other namespace. Cancelling must behave exactly as it does today.

Today `Cancle()` sets `isCacncel`, walks `downloaders`, and deletes the part files only while `isFinished` is false. Several paths call it. A failed part in `DownloadFileCompleted` sets `totalSize = 999L` and cancels everything. The error branch clears `isFinished` and cancels. `Redownload` clears `isFinished` before cancelling so the old parts are removed. The catch block there cancels after showing the error message. The comments describing this ordering also spell the name "Cancle", so they need the same fix or they will point at a method that no longer exists.

I am renaming rather than adding a correctly spelled wrapper next to the old name. With a wrapper, both spellings stay in use and callers drift. A straight rename turns every missed call site into a compile error, which is exactly the check I want. The cost is that every external caller must change together. I know of the shutdown loop over `App.account.caches`, the two delete-all pages (one in the `VelroRo` namespace, with Spanish UI text), and the two `Task.Factory.StartNew` remove actions. Other files probably call it too, so I will search the whole solution for "Cancle", including the other app projects.

Behaviour must not change. The method body, the `isFinished` checks that decide whether files are deleted, and the early return on `isCacncel` in the completion handler all stay as they are. I am not touching the misspelled field in this pass; it would need its own look. The main proof is that every project builds. Beyond that, a test should cancel an unfinished cache and check that its parts are deleted. It should also cancel a finished cache and check that its parts are kept. Finally, after a cancel, a late download completion should not advance `finishSeq`.